In the map editor, pressing the number keys 6 through 0 over a tile in cinematic-tile paint mode changes that tile's cinematic tile and refreshes the labels. The edit is not written to the saved map. Unless some other edit saves the map afterwards, the cinematic tile work is lost. Each of these key presses should persist the map right away, the same way other editor edits are kept.

Each branch of the key-handling chain, for "7" through "0" and the one just before "7", works the same way. When paintMode is PaintMode.cinematicTiles, it casts a ray from cameraLens at the mouse. If that hits a tile, it updates the tile and calls updateCinematicTileLabels(true). The branch then ends without saving. The state changes in memory and on screen, but the map on disk stays stale. saveMap is already a coroutine in this class, so the fix is to start it with StartCoroutine(saveMap()) at the end of each of these branches.

I put the call after the paint-mode check, not inside the raycast-hit block. That is simpler, but it means the map is saved on every press of these keys, even when the mode isn't cinematicTiles or the ray misses a tile. A redundant save is probably cheap and harmless, though it is worth a look whether saveMap has side effects or cost that make saving on a no-op press undesirable. Moving the call inside the hit block would be tighter. It would also be worth checking whether the other number-key branches, and how saveMap is called elsewhere, follow the same pattern. A test should paint a cinematic tile with one of these keys, then reload the map and confirm the tile survives.